The chat scroll view moves by a fake keyboard height of 1000 that was hard-coded for testing, instead of the real on-screen keyboard height. This puts the text box in the wrong place on real devices. The view should shift by the actual keyboard height. Reading that height on Android should also not leave Java object references behind on each call.

GetKeyboardSize is already called, but its result is overwritten at once with 1000. The comment on that line calls it a temporary forced enlargement. So the value logged when TouchScreenKeyboard.visible is true, and whatever the scroll is later based on, ignores the real keyboard. The fix is to drop that override and trust the measured height. Afterwards I still need to check on a device that the measurement is sensible before relying on it.

On Android, the measurement chains GetStatic for currentActivity, Get for mUnityPlayer and Call for getView in one expression. Only the UnityPlayer class and the Rect sit in using blocks, so the activity, player and view AndroidJavaObjects are never disposed. Each keyboard check then leaves JNI references behind. I'll give each intermediate object its own using block around the existing Rect block, keeping the getWindowVisibleDisplayFrame logic as it is. This is hard to unit test. A device check should confirm the view offset follows the real keyboard and that repeated focus changes don't grow the JNI reference count.